Several methods on the KIOSK control call into vizcore directly on whatever thread calls them. These are SetObjectsColorAndAlpha, SetPivotPosition, GetObjectsBBox, GetObjectsInArea, GetObjectsInObbArea, SetUserReviewCamInfo, AddObjectsHideList, GetLockedHiddenList, LoadMultiNode and GetPointOnModelNearByCOG. Most other members hop onto the UI thread first. So a plugin or background worker using these ten gets viewer calls off the owning thread, which is unreliable. They should behave like the rest of the API: safe to call from any thread, with results returned to the caller as before.

Right now the ten members are documented as an exception. The summary comment on SetObjectsColorAndAlpha says it "does not marshal" and calls vizcore on the caller's thread, unlike most of the class. Each one goes straight to IVIZZARD or its own loop against vizcore with no thread check. Most neighbouring members first test InvokeRequired and re-enter through a delegate. These ten skipped that, so a caller on a worker thread ends up touching the viewer from the wrong thread.

The fix is the pattern the class already uses everywhere else, applied to each of the ten. At the top of each method, if this.InvokeRequired, I build a delegate bound to the method itself and call this.Invoke with the arguments packed into an object array. Void methods return right after the Invoke. Value-returning methods cast the Invoke result to their return type: List<float[]>, List<int>, bool, List<PeldaNo.NodeVO> and float[]. GetLockedHiddenList takes no arguments, so it uses Invoke(d) with no array. I use Invoke, not BeginInvoke, because the getters need their result and the setters should complete before the caller moves on, same as the existing members. I considered a shared marshalling helper, but one per-method delegate keeps these consistent with the rest of the class.

The check has to come first, ahead of any validation or early return. SetPivotPosition silently ignores a null or non-three-element pos. GetObjectsInArea returns empty unless minmax has six values. GetObjectsInObbArea needs three values each in origin and dirVec. SetUserReviewCamInfo returns false for a negative ID or a Camera array whose length isn't 16. All of those checks now run on the UI thread after the hop, and the results they give stay the same. AddObjectsHideList still assumes NodeIndex is non-null. If it is null, the exception is now thrown on the UI thread and Invoke rethrows it to the caller, so the caller still sees a failure. Once these members marshal, the summary comment listing them as exceptions is wrong, so I remove it.

Each method needs a delegate type with a matching signature. The main delegate list gets DGetLockedHiddenList, DGetObjectsBBox, DGetObjectsInArea, DGetObjectsInObbArea, DGetPointOnModelNearByCOG, DLoadMultiNode, DSetObjectsColorAndAlpha, DSetPivotPosition and DSetUserReviewCamInfo, placed alphabetically. DSetObjectsColorAndAlpha needs System.Drawing.Color spelled out the way the existing color delegates do. DAddObjectsHideList goes in the smaller private delegate block alongside DAddMarkup. The CrossBoundBox and CameraInfoType parameter types in those declarations have to resolve to the same PeldaNo types the methods use, or the delegate construction won't compile. That is worth a compile check.

There is a deadlock risk. If the UI thread is blocked waiting on the worker that calls one of these, Invoke will hang. That risk already exists for every other marshalled member, so callers should be used to it. LoadMultiNode with ShowProgressBar now runs its progress UI on the owning thread, which is probably what was wanted all along.

For tests, I'd call each of the ten from a non-UI thread and assert that vizcore is reached on the control's thread. The getters should return the same values as a direct UI-thread call. The argument checks should still hold off-thread: a two-element pos leaves the pivot unchanged, a bad minmax gives an empty list, and a 15-element Camera gives false. AddObjectsHideList with unsorted indexes should still pass them to SetLockedHidden in ascending order.